The static field holding the selected fighter's CharId is called _lastActiveHash. That name is misleading. The value is not a hash, and it is not a leftover "last" value. It is the CharId of the fighter the user currently plays with. Login sets it, the fighter-selection menu changes it, and the fight setup and hit-point reset read it. Please rename it to something that says it is the active character id, so readers stop guessing. Behaviour should not change.

Right now _lastActiveHash is assigned in two places. On a successful login it gets account.Fighters[0].CharId. When the user picks a fighter, it gets the parsed input, but only if Int32.TryParse succeeds and some fighter in _userAccount.Fighters has that CharId. StartAFight and ResetForFight then use it in Single lookups against _userAccount.Fighters. Nothing here computes a hash. The word "last" also suggests history, when it is simply the current selection. I'm renaming it to _activeCharId because that matches both what it holds and how the lookups compare it (s.CharId == ...). I'm also updating the comment above the Single call in StartAFight that mentions the field by name, so it doesn't go stale. The same pass is cleaning up other names in other files (mongmong, aug_OnWoreOff, playerDead), so this fits that cleanup.

This is purely a rename inside a private static field. The assignments, the lookup conditions and the order in which ResetForFight and the Player1 assignment run all stay the same. The Single calls still throw unless exactly one fighter has the matching CharId, and I'm not touching that. Because the field is private, nothing outside this class should reference it, but a project-wide search is still worth doing. There's no new behaviour for a test to pin down. Building, plus checking that login, fighter selection and a fight still pick the same fighter as before, should be enough.